The motivation quadrant panel, which shows four wish grids (want/don't have, want/have, don't want/have, don't want/don't have), is hard to read and maintain. Its setup calls give no hint what they do. Its load step never says which table it copies into the cloned database before building the wish collections. The restricted-columns setting for the want-and-have grid is given one string where a list of column names is probably expected. I want this panel to read like the other detail tabs: clear layout setup, an explicit wishes table, a named record-view lookup, and a correctly typed column restriction. Behaviour must not change.

Right now the constructor builds three spring layouts: one vertical for the whole panel, and one horizontal each for the top and bottom panels. Each layout is configured with two calls to an overloaded method named only `a`. One overload takes the container and the other takes a `SpringerOrientation`. It is unclear from the call site which is which without checking the argument type. I want the container and orientation calls to say what they do. I'll use the setter-style names, `SetContainer` and `SetOrientation`, that `SpringLayout` uses elsewhere. I keep the `AddControl` calls and their weight of 1 as they are.

The bigger problem is in `LoadData` when `on` is true. The code casts `GetClonedDatabase()` to `DataSetBase`, walks `HasParentRoot()`, and then follows a chain of unclear `a()` calls. It does the same on `GetDocument().a()` to reach the source table, then copies across using `GetDetailRecordCriteria()`. Nothing in that expression says it is the wishes table. It is then repeated for `RegisterRecordTable` and for `RegisterDetailRecordType(29, ...)`. Sibling tabs are moving to `TableOf(DataSetBase.RecordType.X)` with `CopyFrom(source, criteria)` and `GetDocument().GetDatabase()`, so I'll use the same shape here with `WishesTable`. That makes the copy, the registration and the detail-type registration all name the same table. I think this is better than keeping the casts and only renaming the chain's steps. Looking the table up by record type is what the other tabs now do, and it drops the repeated downcast.

The grids get their view from `GetDocument().a(220)`. I'll call `GetRecordView(220L)` instead, passing a long literal to match the 4040L/4030L-style calls in the contact tabs. The four `WishCollection` blocks otherwise stay the same. Each is built on the cloned database with the detail criteria, filtered by `GetRecordId()` and by its `MotivationType`, then handed to its grid. The grids' own `a(...)` setters stay as they are. They are outside what I need here, and renaming them would ripple into every grid user.

In `InitializeComponent`, `wantHaveGrid.RestrictedColumns` is set to a single decoded string. The property probably expects an array of column names. I'll wrap the same decoded value in a one-element string array and leave the encoded literal untouched. The other three grids' designer settings still need a look, in case they assign the property the same way.

There are a few edge cases. `LoadData` must still do nothing beyond the base call when `on` is false. The copy has to happen before the collections are created, because they read from the cloned database. Registering the record table and the detail type against the very same table instance matters for later saves. Looking the table up by record type on each call must return the same object each time, and I should confirm `TableOf` behaves that way. `GetDocument().GetDatabase()` must return the same database the old chain reached.

For tests, I'd pin down the following. After loading with `on` true, the cloned database's wishes table holds only rows that match the detail criteria. That table is the one registered both as a record table and under detail type 29. Each of the four grids is bound to a collection filtered on the current record id and its own motivation type. Each grid receives record view 220. The want-and-have grid's restricted columns contain exactly the one configured entry. The layout test should check that the top and bottom panels split horizontally and stack vertically, with equal weights.